The mobile consume-parts tests only cover parts without serial numbers, such as the paper roll. Nothing checks what happens when a serialized part, like a printer, is found through the part search. In that case the user should be asked to pick a serial number from those in her warehouses. Consuming it with a defect reason should then add it to the task and remove that serial from inventory. I want the existing consume test extended to cover this path, so that regressions in serial selection and defective return are caught.

Today the test file has a helper, FindPaper, that takes the app and the ConsumePartsPage. It taps the second image button to open the part search and sets the SearchBar text to "paper". It waits for the second CollectionView's ItemsSource to hold exactly one item, taps that item, and then waits until page.PartsData.Item has the item name "Paper roll". Both the consume test and the request test call it. That works for paper, but the helper is tied to a single search term and a single expected outcome.

I now want to search for a printer in the consume test. A printer is serialized, so tapping the result should not just fill PartsData.Item on the consume page. It should open a SelectSerialNumberPage first. The trailing wait on "Paper roll" inside the helper is therefore wrong for this case, and so is the hard-coded "paper" text.

A second helper just for printers would duplicate the tap/search/wait/tap sequence, and adding an expected-name parameter would still force a wait that doesn't fit the serial flow. So I'll generalize it into FindPart(app, text). It does only the shared part: open search, type the text, wait for one result, tap it. The "Paper roll" wait moves out to the two paper call sites, which then keep their old behaviour exactly. The page parameter is no longer needed. The wait message becomes "the part " plus the text so failures say which search stalled.

For the new printer step, after FindPart I'll wait for SelectSerialNumberPage and take its single CollectionView. I'll wait for its ItemsSource to be non-null and assert it lists "P-1" and "P-2", the serials the earlier part of the test already asserts are in eInventoryDetail. That pins down that the offered serials come from her warehouses. I read ItemsSource through app.Run since it touches UI objects.

Next I'll select "P-1", click OK, return to ConsumePartsPage and wait for PartsData.SerialNumber to be "P-1". Then I'll click Consume, which should lead to DefectiveInfoPage. There I set "Defect Reason" to "Cracked", click RETURN and wait to be back on ConsumePartsPage.

The final checks are that PartsData.PartsList reaches a count of 4 and that eInventoryDetail holds only "P-2". The count of 4 assumes the earlier steps leave three entries in the list, which I should confirm against the earlier asserts. The inventory check proves the picked serial, and not the other, was removed. The remaining paper-based tests must still pass unchanged with the inlined wait.